The Quick Introduction and About dialogs each build their own OK button by hand: text, dialog result, docking at the bottom and accept button. The two copies can drift apart. Both should share one definition of that single-OK footer, as the settings dialogs already share theirs.

DialogLayout already holds the layout that the settings dialogs share: labelled rows added to a table, and OK and Cancel at the bottom. The introduction and about forms don't use it. Each one creates a Button, sets Text to "OK" and DialogResult to OK, docks it to the bottom, adds it after its label and makes it the AcceptButton. I want a small static helper in DialogLayout that does exactly this for any Form. Each form then makes one call after adding its label. I will widen the class summary to say OK, or OK and Cancel. I am keeping this separate from the OK/Cancel path rather than adding a flag to it, because these dialogs have no table and no Cancel.

Order matters with docking. The label is docked Fill and is added before the call, as it is now, so the button keeps its place at the bottom. The helper docs should say it adds the button below what the form already holds. A test should open each dialog and check that AcceptButton is an OK button with DialogResult.OK, docked at the bottom.